The ThisAddIn partial class is spread over several files, and each one repeats the same four class-level attributes: ComVisible, ClassInterface, StartupObject and PermissionSet. Each file also carries using directives that nothing uses. This part is one of them. The class should carry those attributes only once. The stale usings should go, so the files stay tidy and the attribute declaration is no longer duplicated across partials.

In this file, ThisAddIn is declared as a sealed partial deriving from Microsoft.Office.Tools.AddInBase and implementing IKeys. It carries the full set of four attributes: ComVisible(true), ClassInterface(None), StartupObject(0) and a FullTrust PermissionSet demand. Sibling partials repeat the same four, and for a partial class the compiler merges attributes from every declaration. ComVisible and ClassInterface are single-use, so repeating them is probably an error, or at least noise. Only one declaration should own them, probably the designer-generated part, though I still need to check that it really does. If no partial kept them, the VSTO startup could break.

The file also imports namespaces that nothing here references: SOLMEREN.Templates.Enums, the ImageViewer namespace, LegislatorWord.AddIn.Xml, Services, LegislatorWord.Configuration.Settings and the two AutoCorrect namespaces. I'll drop those and leave the duplicated Interop and Tools usings for now, since they compile. Other partials get the same cleanup in the same pass. A few of them also touch call sites, such as CreateXML and NewParagraphs switching to out parameters, so those must stay consistent with the signatures in the document project.

The test is simple. The project should build with no duplicate-attribute errors and no missing-namespace errors. After that, the add-in should still load in Word and run its startup handlers. That shows the attributes are still present on exactly one declaration.